The project's shared conversion helper is now exposed as `GeneralClass.SwilConvert`. Many call sites still reference the old `BrironexConvert` name, so they no longer match the helper the rest of the solution uses. This file is one of them: its month-list code and its quarter lookup from the financial-year start date both use the old name. The VAT form screens and the transaction list constructors have the same problem.

Every caller should use the current name so the solution builds against one helper. Month lists, quarter numbers and date ranges must come out exactly as they do today.

This file calls the conversion helper in two places. The first is a loop that builds a list of month numbers. It converts `FromMonth + i` to decimal and divides by 12 to detect wrapping past December, then resets `FromMonth` to 0 and `i` to 1. The second is the quarter lookup. Two branches compare `FromDate.Month` with months derived from `SystemClass.General.gbldtCurrFRDate`, shifted by 3, 6 and 9 months, sometimes minus a day, and with `gbldtCurrTODate`. Many of these comparisons go through `GeneralClass.BrironexConvert.ToDateTime`, and the month check goes through `ToDecimal`.

The need is purely a naming one. The helper the solution is standardising on is `SwilConvert` under `GeneralClass`, and these references still point at the old name. The other places I'm touching confirm the pattern. The list-form constructors set `valArr[1]` and `valArr[2]` from `ToDateTime(EntryDate).Date`. The Rajasthan form builds date strings and a supplier-wise detail call. The Hariyana form fetches bill details between the from and to dates, with one day added to the to-date. All of them reference the helper the same way, sometimes qualified by `GeneralClass` and sometimes not. So this is a mechanical rename across many files, not a local fix.

I could keep the old name alive as an alias that forwards to the new one. That would shrink this change but leave two names for one thing, and readers would keep wondering which to use. A plain substitution at each call site is simpler, and the compiler will flag any reference I miss. I'm deliberately not rewriting the quarter comparisons or the month-wrap test while I'm here. Mixing a logic change into a rename would make both harder to review. The `else` branch in particular, where both sides use `<=`, deserves its own look and its own tests later rather than being folded silently into this pass.

The edge cases are about keeping behaviour identical. The new name only helps if `SwilConvert.ToDateTime` and `ToDecimal` behave the same as the old methods for these inputs. Those inputs are an int sum for the month check, and `DateTime` values or `dtpFromDate.Value` and `dtpToDate.Value` for the dates. I still need to confirm that the methods on the renamed helper have the same signatures and conversion rules. That includes how they treat null or unparseable input, because the list constructors pass `EntryDate` through them.

The scope is the whole solution, not only the files I'm editing now. Any other remaining reference to `BrironexConvert` will fail to compile, so I'll search every project for the old identifier, both the `GeneralClass.`-qualified form and the bare form. I'll update each one in the same pass, including the further VAT forms and the large `Tag` comparison block in the list form.

Tests should pin behaviour down rather than the name. For the month list, the span from Nov 2023 to Feb 2024 should still yield Diff 3 and "11,12,1,2", as the comment describes. For the quarter lookup, with a financial year starting 1 Apr, a `FromDate` in April through June should give quarter 1, and later months should map as they do today. Snapshot tests of the Hariyana and Rajasthan date arguments, including the extra day on the to-date and both date formats, would catch any difference in how the renamed converter treats its input.